The `PatchDefinition` Initialize methods have names and comments that claim specific index layouts, such as the updater or launcher index. The comments also say each method pairs with a different entry reader. In fact every one parses entries with `PatchDefinitionEntry.FromJson`. The names and comments should describe what the code actually does, and the tests must keep working.

Today `PatchDefinition` has `InitializeWithUpdaterIndex`, `InitializeWithLauncherIndex`, `InitializeWithPatcherIndex`, `InitializeWithPatcherUpdaterIndex` and `InitializeWithLauncherUpdaterIndex`. The comments say each pairs with a distinct entry initializer (launcher-index, codebase-index, build-index and so on). Every loop I can see calls `entry.FromJson(entryNode)`, so those comments are wrong. The layout names are not backed by the keys checked either, which are odd strings whose purpose is unclear to me. I am renaming the methods to neutral names, `InitializeFromJsonA` through D and onward. I am rewriting the comments to say each reads its own key layout and builds entries with the entry's `FromJson`. I am not inventing per-index entry readers, because nothing in the code uses them.

The test theory names methods by string in its `InlineData` rows, next to start and end markers. The first two rows still use the old names `InitializeWithUpdaterIndex` and `InitializeWithLauncherIndex`. They have to follow the rename or they will no longer match. Their markers ("Initialize"/"LastWriting" and "LastWriting"/"IconFile=") stay the same. I should probably check for other callers or string references to the old names across the project.